The top toolbar view models stop compiling now that the shared menu-item types live in their own namespace. The toolbar's "add referenced folder" and "import images" actions also need to bind correctly to the node commands, which now work differently, so these menu entries keep working.

Right now the toolbar view model builds all three commands with a parameterless ToDelegateCommand() call on the mediator commands. The node commands, AddRefFolder and ImportImages, are probably meant to act on a node. The toolbar has no node of its own, so I make that explicit and pass null through the overload that takes an argument. That way the command applies to whatever the node side treats as the default, presumably the current location. OpenImages on DamFilesCommands keeps its parameterless form. I still need to check that a null argument is handled on the node side and does not get treated as a missing target.

The menu-item data models now sit under Common.MVVM.DataModels.MenuItems, so this view model needs that using. So do the other toolbar view models that reference those types. A test should check that both toolbar commands can execute and reach the node commands with a null parameter.